The code from 047 refers to members of several enums in the ModelViews namespace, and of related enums elsewhere, that do not exist yet. As a result, those callers cannot build against these types. The affected enums cover status codes, connection states, security setup results, update states, preset and programming kinds, design modes, shade limit-set status and transfer types. Every name 047 uses should become a real member, and each must have its own number. The numbers that existing members already carry must stay the same, so nothing that stores or compares them changes meaning.

Several enums in the ModelViews namespace stop at a fixed set of members. Some run in plain sequence, such as a status enum ending at UpToDate = 20 and a connection-state enum ending at ActivationStateChanging = 4. Others are sparser: a device-type enum carries PROGRAMMING_DEVICE_TYPE_GLOBAL = 0xFF, and a shade limit-set status enum ends with 0xFE and 0xFF. The 047 code uses names like Activatable, Rebooting, SecuritySetupFailedAndIgnored, DeviceImageOnProcessorUpToDate, TemperatureSensor, ShadeIsOfflineError and InstantTransfer. None of these are defined, so every such reference is unresolved.

I could rewrite the 047 call sites to use members that already exist. That would mean guessing which existing value each caller meant, and there are far too many references to do that with confidence. Adding the names the callers already use is the narrower change.

I will append each new member after the last existing one and give it an explicit number. In sequential enums that is the next unused value: 21 onward in the status enum, 5 onward in the connection-state enum, and 11, 17, 20 and so on elsewhere. Explicit numbers keep the existing values exactly where they are.

Two kinds of enum need a different choice. The device-type enum already uses 0xFF, so continuing from 21 would eventually collide with it. I start its new members at 256 to stay clear of the whole byte range. The limit-set status enum gets the same treatment for the same reason, because it uses 0xFE and 0xFF. One enum numbers ClaimedButUnknownError, RootCertificateMissing and RegistryKeyMissing implicitly. I am assigning 7 and 8 after them on the assumption that RegistryKeyMissing lands on 6, and I still need to confirm that by counting from the top of that enum. I also need to check that neither enum that now goes past 255 declares a byte as its underlying type, since 256 would not fit.

Some of the names look redundant: UpdateFail beside UpdateFailed, Fail beside Failed, and in the modes enum both NEW and New, ReadOnly and ReadOnlyMode. I am keeping all of them because the callers spell them differently, and merging them would leave some references broken. Several enums decorate older members with I18NInformation, but the new ones have no string id. Any code that looks up display text through that attribute probably needs a look so it does not fail on the undecorated members.

The same gap exists outside this file. ModelViewModes and a handful of other ModelViews enums, the cloud status enums in CommonServices, and several enums in DomainObjects need the same treatment. Those get the next-unused-number rule too, including TooManyRequests = 25 continuing at 26 and AreaScenes = 10 continuing at 11.

Tests should pin three things. First, for every touched enum, the count of distinct values from Enum.GetValues matches the count of names, so no two names share a number. Second, a sample of pre-existing members, such as UpToDate = 20, Updating = 3 and PROGRAMMING_DEVICE_TYPE_GLOBAL = 0xFF, keeps its old number. Third, the 047 call sites build and the new names parse from their strings. That last point matters for the cloud status enums, which are serialized as strings through StringEnumConverter.